The RIBBONTAB diagnostic line, printed for each ribbon tab, reports how many of that tab's buttons fall outside the window at its intended 1280-wide size. It says nothing about whether the tab's own header is cut off. On a narrow window, a tab whose header sits off to the right can't be reached at all, and the report still shows cut=0. The cut count should also flag the tab's own header when it lies past the window edge.

Right now the loop selects each TabPage, lays it out and takes Page.ClientRectangle as the area. It widens that area by WindowWidth - W.Width so it reflects the window at its own size rather than the clipped screen size. Then it counts buttons whose rectangles that area doesn't contain. The page's header strip sits on the TabControl itself, not inside the page, so a header pushed off the right edge never shows up in the count. That's the gap: a whole tab can be unreachable while cut stays 0.

I'll get the header rectangle from Ribbon.GetTabRect, using the page's index in Ribbon.TabPages. I'll compare its Right against Ribbon.Width plus the same WindowWidth - W.Width adjustment, so both checks use one measure of the window. A cut-off header adds one to cut, and I'll keep it as part of cut rather than a new field, so whatever parses the line still works. I'll also update the comment to mention the tab itself. A test should check that a tab placed beyond the widened width adds exactly one, and that tabs which fit add nothing.